Once the test scenes give the main menu and the bottom menu their own animators, their open and close clips lock the menu buttons until the clips end. The test helpers that tap those buttons should then wait until the button is usable, so tests stay reliable.

Right now TapBottomMenu looks up the MainBottomMenuWindowButton for the window and taps the first match straight away. TapMainMenu taps "OnMainMenuClick" and then at once taps the SelravexUIButton with the given name. The scenes are about to give both menus a real animator. Its Open and Close clips fire OnAnimationStart and OnAnimationEnd, which lock the buttons for the length of the clip. An immediate tap would then hit a button that isn't interactable yet, or fail to find one, and the test would fail at random.

For the main menu, I find the control first and Require that control.interactable becomes true before tapping. That waits for the open clip to finish. For the bottom menu, I Require that a button with that WindowName exists before tapping it. I reuse Require with a readable description rather than adding fixed delays, because the clip length can change. A test should check that tapping a menu button right after the menu opens still reaches its window.